Every call site that reaches a shared manager spells the access as SingletonBase<GameManager>.Instance or SingletonBase<LocalizationManager>.Instance. This makes calendar, daily challenge, debug tools and similar UI code noisy and harder to read, and conditions that span several lines are especially cluttered. The goal is for these call sites to reach the managers through the manager type itself, as GameManager.Instance and LocalizationManager.Instance. Behaviour must stay exactly the same: the same instance, the same data and the same saves. Only the access form should change, across all affected files.

Right now the calendar code reaches the game manager only through the generic base. It does this when computing the mission offset for a date, when checking completedDailyMissions under both the plain offset and the offset plus 20100, when reading today, when comparing selectedDailyMission against daysPassed, and when adding to unlockedDailyMissions and calling SaveGame. GetMonthName reaches the localization manager the same way. The logic itself is fine. The problem is only that the qualified form SingletonBase<T>.Instance is verbose. It also repeats the type name, since the manager presumably derives from SingletonBase of itself, as DebugToolsBehaviour does from SingletonBase<DebugToolsBehaviour>.

In C#, a static member inherited from a generic base can be named through the derived type. GameManager.Instance then resolves to SingletonBase<GameManager>.Instance, provided GameManager derives from SingletonBase<GameManager> and does not declare its own Instance that hides it. I still need to check GameManager and LocalizationManager for that. If either one defines a separate Instance member, the rewrite would change which object is returned. I prefer this plain textual rewrite over caching the manager in a local or a field. Caching could hold onto a stale reference across scene loads, and it would change lifetimes, which is more than this cleanup should touch. Where a local already exists, such as gman or lm, I keep it and only change how it is initialised.

There are edge cases to keep intact. The check in CheckCompletedDailyMissions still tests both id ranges. The selection logic still prefers an explicitly chosen day and falls back to today only while selectedDailyMission is negative. The unlock is still added before SaveGame. None of these comparisons or orderings should move. The same mechanical rewrite has to go through the other consumers: DailyChallengeUI's cross-promo conditions and counter, the debug tools content items and DebugToolsBehaviour, plus any remaining files. A project-wide search for "SingletonBase<" on access sites, as opposed to class declarations, should come back empty afterward.

The compiler is the main guard here, because the new form either binds to an Instance member, inherited or declared on the manager itself, or fails to build. As a test, I would pin down that GameManager.Instance is reference-equal to SingletonBase<GameManager>.Instance, and likewise for LocalizationManager. A calendar test could also assert that a day completed under offset plus 20100 still reports as completed.